When the expert matrices are loaded from Excel, the outer loop variable is named `row_haye_meyar`, which suggests criteria rows. In fact it counts experts. The name misleads anyone reading or maintaining the import code, so it should reflect what it counts. Behaviour should stay the same.

The import loop runs from 1 to `z` and fills one slice of `array_matris_asli` for each pass. It also marks `array_setvalue_khebrehha` at that index. After each pass it moves the sheet offset `q` forward by `x + 2`. So each pass is one expert's block, not a criteria row. The name `row_haye_meyar` contradicts this and sits next to `radif_haye_goz` and `kol_haye_goz`, which inviting confusion about which array dimension each index drives. Renaming it to `khebreh` matches `array_setvalue_khebrehha` and `tb_khebreh`.

This is a pure rename. The bounds (1 to `z`), the `- 1` offsets, the `q` arithmetic and the progress bar update stay as they are. I only need to replace every use inside the loop body: the first index of `array_matris_asli` and the index into `array_setvalue_khebrehha`. I'm doing similar tidy-ups elsewhere alongside this, renaming `xcelApp` to `xlApp` and dropping redundant casts. A check should confirm that loading a saved workbook with several experts gives the same matrices as before.